The helper that builds the closed check-mark outline declares a list type that does not match the path segment objects it actually returns, starting with its move segment. The check-mark geometry needs to compile and reach the path drawing code as ordinary path segments.

BuildArrowOutline builds the check mark as two thick segments with a rounded corner and half-circle caps at both free ends. It returns a collection initializer that starts with a PathMoveSegment, but its declared return type and the list it creates are both List<PathCommand>. The segment classes probably share PathSegment as their base, not PathCommand, so the element type does not fit what is put in. Wrapping or converting each segment into a command type would add a layer the builder does not need. The contents are already segments, so I will change both the declared return type and the list construction to List<PathSegment>. Then the type names what the method really produces.

The geometry itself stays as it is, including turnAngle = angle2 - angle1, which the comment gives as -90 for slopes of 45 and -45 degrees. Callers that store the result as List<PathCommand> still need a look and may have to change with it. A test should pin down that the first element is a move segment. It should also check that the outline is closed and that the corner arc's sweep equals the change in heading between the two segments.